Typing text into a cell of the cross-section X/z grid, or clearing one, currently throws an exception while the grid is read back. This can also leave the stored profile half rebuilt. An unparsable or empty cell should be tolerated. The chart should keep showing the previous profile, the same way it already does when the grid has fewer than three rows, and redraw only once every cell holds a valid number again.

Right now `GetCrossSectionDataFromGrid` does nothing unless the grid has more than two rows. When it does run, it first replaces `_mX` and `_mZ` with new arrays sized to the row count. It then fills them with `Double.Parse(Value.ToString())`. A null cell throws on `ToString()` and text that isn't a number throws a format error. Because the fields were already swapped out, a throw partway through leaves the profile zero-filled from that row on. I'll use `Convert.ToString`, which turns null into an empty string, together with `Double.TryParse`. That way both cases become ordinary parse failures.

The other grid-reading code keeps each bad z, distance or roughness cell's last value separately. I can't do that here, because the arrays are rebuilt from the current row count, so an earlier value for a given index may not exist or may belong to a different point. Instead I'll parse into local arrays and return on the first X or z cell that fails. I'll assign the fields only after every row succeeds. That's all-or-nothing, the same as the existing rule for fewer than three rows. The three-decimal rounding and current-culture parsing stay as they are. The code comment needs updating to say that empty or unparsable cells leave the old profile in place.

For the test, I'll show a profile, set one z cell to "abc" and clear an X cell. Then I'll assert that the plotted Y of point 1 is still its earlier value and that nothing threw.